The print cable database form is out of step with the rest of the application. It still sits in the old MiraZo namespace and reads its print database connection and current project framework from the older PelrerioE_* settings. The other forms have moved to the CavplusENTERPRISE namespace and the CavplusE_* settings. Because of this split, the form can open against the wrong database or stamp and filter rows with a stale framework. It may also fail to build next to its partial-class counterpart. Bring the form in line so it uses the same namespace and settings as the other screens.

Right now PrintCableDatabase is declared inside the MiraZo namespace. Every database touch reads its settings from My.MySettings.Default.PelrerioE_PrintDB_StrConn or PelrerioE_PrjDB_Framework. That covers the insert path, the grid reload, the single-row delete, the delete-all loop and both search queries. The framework value matters in two ways. The insert writes it into PROJECT_FRAMEWORK and copies it back into the grid row. The searches use it in a LIKE clause, with single quotes doubled, so results stay limited to the current project. If that setting is stale or empty, new rows land in the wrong project and searches return the wrong set.

The sibling forms point to the cause. PrintInterconnectionDatabase and ProjectCable are moving to the CavplusENTERPRISE namespace and CavplusE_* settings, and the new ProjectInstallation form already lives there. A partial class split across two namespaces is really two different classes. So the designer half and this code half would stop meeting up, and the handlers would lose their controls. Having this form read a different settings key from the one the rest of the app writes is a quiet data bug, not a compile error, and that makes it worse.

I am also dropping the private fields at the top of the class: CE_TableName, CE_VerifyNewRow, CE_LastQuery, CE_CheckFirstRow and CE_CheckTimestamp. The sibling forms are shedding their field and Friend WithEvents declarations at the same time. That suggests these members are declared in another partial part of the class, probably the designer file. Once both halves share a namespace, keeping them here would be a duplicate declaration. I still need to confirm that every one of them, CE_LastQuery included, is declared exactly once elsewhere with a compatible type. CE_CheckTimestamp is a Date here, and I should check that the other part doesn't use a different type.

I considered keeping the old setting names and adding aliases in the settings class. That would leave two names for one value and invite exactly the drift this fixes. A straight rename at each use is small and mechanical. It keeps every query and command otherwise untouched. The quote-doubling Replace around the framework, the trailing ", " trim that depends on the framework entry always being appended, and the clearing of CE_VerifyNewRow after insert all stay as they are.

Edge cases are mostly about missing pieces. If the CavplusE_PrintDB_StrConn or CavplusE_PrjDB_Framework setting isn't defined yet, the form fails at compile time. That is preferable to a runtime surprise, but I have to check the settings definition. Any other code that refers to this form as MiraZo.PrintCableDatabase, or imports MiraZo to reach it, needs updating too, and I'll search the project for it. The PelrerioE_Cry import stays untouched.

For testing, the form should build alongside its designer part with no duplicate-member errors. Opening it should load rows from the database named by CavplusE_PrintDB_StrConn. Adding a row should store PROJECT_FRAMEWORK equal to CavplusE_PrjDB_Framework, and the grid should show that same value. A single-field search and an all-columns search should return only rows for that framework. A framework value containing an apostrophe should still query correctly. The single delete and the delete-all path should both act on the same database as the load.